When a UNC data path names a host with a port, such as \\db-01.corp:6262\data, the existence check fails unless the host name is only letters, digits and underscores. Dotted names, hyphenated names and IPv4 addresses should be accepted too, because real servers often have such names.

Before the existence checks, the code strips a ":port" suffix from a UNC path. The regex's host group is two backslashes followed by \w*, so it only matches word characters. For \\db-01.corp:6262\data, the host group stops at "db" and then expects a colon, but finds "-". No other position in the path starts with two backslashes, so the whole match fails. The path then goes to the check unchanged, port included, and the check probably reports it as missing. The same holds for 10.0.0.5:6262.

I'm widening the host group to a character class of word characters, dots and hyphens. I escape the hyphen so it is not read as a range. I keep everything else the same, including the group order the code relies on through Groups[1] and Groups[3], and the fallback for paths that do not match. A second form uses the same regex written as a verbatim string, so it needs the identical change. IPv6 literals stay out of scope. Tests should check that \\db-01.corp:6262\data reduces to \\db-01.corp\data, that \\srv:6262\data still reduces to \\srv\data, and that a path without a port is left unchanged.